When the baudrate change fails in the setup tool, the error goes straight to the status display on its own. It bypasses the status message being built up for the operation, so whatever that message already reports is shown inconsistently or lost. Baudrate errors should appear as part of the same combined status output.

In this branch the code calls ChangeBaudrate and checks two things: baudrateChangeErrorMessage and the length of the response. A length of 24 or 21 counts as a correct reply from the 32- and 64-bit readers. Both failure paths call DisplayStatusMessage directly. One shows the error text returned by ChangeBaudrate, the other the localized "Fehler beim Ändern der Baudrate." A statusMessage string is clearly being built in this scope, so these direct calls probably overwrite it or compete with a later display of it. Either way the operator gets only part of what happened.

I'll append both errors to statusMessage, each on a new line using "\r\n", so they show together with the rest. I still need to check that statusMessage is actually displayed at the end of every path through this block. Otherwise these errors would stop showing at all. A test should force each failure, the non-empty error message and a response length other than 24 or 21, and check that the final status shows the earlier text followed by the error line.